In the LOD selection loop of OctreeBlock, the loop counter is called `x`. In a voxel/octree context that reads like a spatial coordinate, not a LOD level index. Rename it so the code and its comment plainly say it indexes LOD levels. Behaviour must stay exactly the same.

The loop walks DrareriaOctree.instance.LODLevels starting at index 1. It stops at the first threshold that is at least transform.lossyScale.magnitude. It then assigns LODMaterials at that index minus one to the renderer, and turns off receiveShadows when the index is above 2. The counter is named `x`. In a file full of voxel positions and scales, `x` easily reads as an axis. The explanatory comment also says "material x - 1", which invites the same confusion.

I'm renaming the counter to `level` everywhere it appears: the loop header, the threshold comparison, the material index, and the shadow check. I'm updating the comment to say "level - 1" to match. Nothing else changes. The bounds, the `<=` comparison, the `- 1` offset and the `> 2` cutoff all stay as they are, so no test needs to change. A quick check that the same materials and shadow settings result at each scale is enough.